In the render method of CataractText, the local that holds the PixelFontSize for the English font face is named `font2`. That name hides what it is and reads like a second font. Rename it to say what it holds, and leave the drawing behaviour unchanged.

Render pulls the English PixelFont and its FontFaceSize, then calls font.Get(face) and stores the result in `font2`. Each glyph is drawn through `font.DrawOutline`, and the x position advances by the width that `font2` measures times drawScale. The name `font2` suggests a second font. What it actually holds is the sized variant used only for measuring, so I will call it `fontSize`. That matches its type and sits beside `face` without confusion.

The name only appears in its declaration and the Measure call inside the loop, so both spots need to change and nothing else does. Drawing still goes through `font` with `face`, which keeps the output identical. I don't expect any name clash inside Render, but I will confirm it compiles. A test doesn't add much here. The only useful check is that glyph spacing stays the same, with x advancing by the measured width times drawScale.